In the document grid, the "Entre empresas" button cell in each row still shows its caption when the row has no send-envelope action. If the enviar-correo tooltip is empty, the row has no event bound to the button. The label "Entre empresas" still appears anyway, so users see a control that looks clickable but does nothing. When the action is not available, the button should show no caption. When it is available, it should keep working as it does today. The grid then shows a button only where it actually does something.

When a grid row is rendered, the enviar-correo button's event is chosen from edtavEnviarcorreo_Tooltiptext. If the tooltip is empty, the event string is empty. If not, it is "E'GENERARSOBREEE'" plus sRow. The caption argument, though, is always the literal "Entre empresas". So rows with no tooltip show a labelled button with no event behind it. That mismatch is the bug: caption and event do not depend on the same condition.

The fix is to make the caption follow the same condition as the event. I will use the same String.IsNullOrEmpty(edtavEnviarcorreo_Tooltiptext) test and return an empty caption when the tooltip is empty. The eliminar button a few lines below already works this way: both its event and its "Eliminar" caption depend on A4FEIDDocTipoCFE > 200. I could instead set edtavEnviarcorreo_Visible to hide the button. That value is probably set elsewhere per row, though, and changing it here could clash with that logic. Blanking the caption is the smallest change and matches the existing pattern. The button's internal name, value (AV28enviarCorreo), visibility and tooltip arguments all stay as they are.

One edge case is a tooltip that contains only whitespace. IsNullOrEmpty treats that as non-empty, so both the event and the caption stay. At least they stay consistent with each other. A test should cover a row with an empty tooltip and check that both the event and the caption are empty. It should also cover a row with a non-empty tooltip and check for "E'GENERARSOBREEE'" plus the row suffix and the caption "Entre empresas". Where the tooltip gets set is probably in the row-load logic. It is worth a look, but it should not need to change.